When a part is picked from the lookup on a SEARCH line of a sales order, the line doesn't get the picked part's number and price. A SEARCH line should take the chosen part, as the other line types already take theirs, so such orders are filled correctly.

Right now, after the lookup form closes, the handler writes the picked value into cell 1 of the current row. It then sets TypePart to Nothing and only after that tests whether TypePart is "SEARCH" to choose the query. Because the variable has already been cleared, the test can never be true. The lookup therefore always queries ITEMLIST by partname, even on a SEARCH line where the value is a part number that needs the PARTNO query. The SEARCH line then probably finds no row, or the wrong one, and never gets its part number and price.

The fix is to keep TypePart until the query has been chosen and clear it right after, so nothing later sees a stale line type. The existing comment describes the broken order, so it gets rewritten too. A test should drive a SEARCH line through the lookup and pin that column 0 holds the picked part number and column 6 its price. The existing SHOP LABOR case should keep passing unchanged.